The plugin's menu buttons never get registered, so the "Dejavoo" payment and "Keyboard test" actions cannot be reached from the plugins menu. They should appear when their feature switches are on. Choosing an order for the Dejavoo payment should also reliably pay the order the cashier actually picked, even if the set of open orders changes while the chooser popup is open.

Right now the `PluginButtonHandler` constructor only creates an empty `CompositeDisposable`, so neither `DejavooSilentPay` nor `OnTestButtonCallBack` is hooked up to anything. I'll register each one through `PluginContext.Integration.AddPluginsMenuButton`, using the menu labels "Dejavoo" and "Keyboard test". Each registration sits behind its own switch in `Constants`, matching how the other handlers are now gated, and goes into `_subscription` so that disposing the handler removes the buttons.

Inside `DejavooSilentPay`, `activeOrders` is a lazy `Where` over `_operations.GetOrders()`. The popup enumerates it once to build its list, and then `ElementAt` enumerates it again. If the open orders change in between, the index points into a different sequence, so a different order gets paid or the lookup fails. The existing comment already admits this. Indexing the chooser result into a single snapshot is the simplest fix: I'll materialize the list once with `ToList` and use direct indexing. That way the labels shown and the order looked up come from the same data. A negative return still means no payment. Tests should cover several things. With two orders, picking the second pays only that one in full by card, and an empty choice pays nothing. The Keyboard test button should reach the view service.